A few helper methods in the Nova.GigabitController code are harder to read than they need to be. SendSetVirtualFrameRateRequest calls its request variable "request1" even though there is only one request, and it casts a literal zero to byte for no clear reason. The three methods that copy the per-port dictionaries (LED display info, sender redundancy info and sender modulation info) declare a temporary list outside the loop and give it misleading names. Please tidy these up so they read clearly. Behaviour must stay exactly the same, because these paths send hardware commands and rebuild per-port configuration.

SendSetVirtualFrameRateRequest builds a PackageRequestWriteData through TGProtocolParser.SetVirtualFrameRate, passing the selected port name, a zero written as "(byte)0", a timeout, a connection tag, a flag, the frame rate, null and a completion callback. It then hands the result to _serverProxy.SendRequestWriteData. The variable is named "request1", which hints at a second request that doesn't exist, so I'll rename it to "request". I also want to drop the explicit cast and pass a plain 0. A C# int constant that fits in the range converts implicitly to byte. That should still resolve to the same parameter, but I need to check the overloads of SetVirtualFrameRate. If another overload takes an int in that position, a bare 0 could bind to it instead. If that turns out to be the case, I'll keep the cast.

The three Reset…List methods share one shape. Each creates a new dictionary and walks the keys of a field dictionary (_allCommPortLedDisplayDic, _senderRedundancyDic, _senderModulationInfoDic). For every key it reads the value into a temporary declared before the loop and adds the key and value to the new dictionary. After the loop it checks whether commPortName is already present. The temporary adds nothing. It also has a misleading name: in the modulation method it is called "tmpReduList" even though it holds SenderModulationInfo, which looks like it was copied from the redundancy method. I'll inline the lookup into the Add call and rename the loop variable to "portName". That name reads better, and it stays distinct from the commPortName parameter. The copies remain shallow, as before: the new dictionaries point at the same list instances as the fields.

I could go further and replace each loop with the Dictionary copy constructor, or a ToDictionary call. That would be tidier, and new Dictionary(existing) uses the default comparer rather than the source's, just as the current code builds each new dictionary without passing one. The inlined foreach keeps the construction exactly as it is, so I'll stay with that. I also won't merge the three methods into one generic helper. The code after each loop, which handles a port that is already present, may differ between the methods, and merging them is a bigger change than this cleanup calls for.

For edge cases: iterating Keys and indexing back into the same dictionary cannot miss a key, and adding keys from a dictionary with unique keys cannot throw. Nothing else in the class should depend on these local names, because they are all scoped to their methods.

Tests should confirm behaviour is unchanged. The frame-rate request should still reach the proxy with the same parameters, including index 0 and the given frame rate. Each Reset method should return a dictionary with the same keys, each mapping to the same list instances as the source. When commPortName is already present, the methods should handle it exactly as they did before.